In the goddess hero-select popup, reopening it when the hero list is empty leaves the hero picked on an earlier opening still selected. Pressing confirm then sends that stale hero, or fails if none was ever picked. Confirm should do nothing when no hero is selected.

Open resets _selectedIndex to 0 and calls RefreshUI, and CreatHeroList marks the row at that index as selected. With an empty heroList, no row matches, so _selectedHero keeps whatever it held from the previous opening. The doc comment on CreatHeroList even says so. The confirm handler then reads _selectedHero.UserHeroId unconditionally and sends it with ReqAddHero for the current _uiData.boxIndex. That asks to add a hero the player did not pick in this session. On the very first open with an empty list, _selectedHero is null, so the same read probably throws.

I'll clear _selectedHero in Open alongside the index reset, so every opening starts with no pick. I'll also make the confirm handler return early when nothing is selected. Any code after the ReqAddHero call in that handler, perhaps a close of the popup, is then skipped too. I'll update the CreatHeroList comment to say the selection stays null. A test should open the popup once with heroes, then reopen it with an empty list, and check that confirm sends no request.